The doc comment on the private Request helper describes something else: it talks about returning up to three article titles, which is what ReadNotes does. ReadNotes and ReadStatus have no summaries at all, and the file header wraps oddly. Each of these methods should carry an accurate description, so readers and IntelliSense stop being misled about what each one does.

The summary now above Request says it returns at most three article titles and that a non-200 status gives an empty array. That cannot be true of a method that returns an HttpWebRequest. It is the contract of ReadNotes, which builds on Request with UpdatesUrl, so the comment is on the wrong member. The fix is to move that text unchanged onto ReadNotes and give Request its own summary. I will describe it as a GET to the official site that follows no redirect and times out after eight seconds, but first I must check the method body to confirm the redirect setting and the timeout value. ReadStatus has no summary either. Its point is that it reads one character beyond the 8192 that PublicServerStatus.Parse accepts, so an over-long answer is still rejected by Parse rather than silently cut to a valid length. Before I write that down I need to check both the read length in ReadStatus and the limit in Parse, because the comment ties the two together.

This is a documentation-only change. No behaviour changes, so no test has to change. If tests already exist, the ones worth keeping are that ReadNotes returns an empty array for a non-200 response and that ReadStatus passes an answer over 8192 characters on so Parse refuses it. While I am here, I will also rewrap the header paragraph about the news page and the shared notes, newsStatus and headline fields.